When a scope's reward wheel is fetched again, only the wheel's own state hears about it. Other screens that show the wheel, such as the front end's wheel button, are not told and keep showing stale state until something else refreshes them. They should update whenever a scope's wheel is refreshed.

Today the refresh method ends by invoking OnInternalRefreshAction with the scope. Its summary says it is heard when a scope's wheel has been fetched again. That event is meant for the wheel's own state. Screens outside the wheel, like the front end button, have nothing intended for them to subscribe to. If I let them hang off the internal event, outside listeners could run before the wheel's own listeners have updated. They would then read half-updated data.

So I will add a second static Action<eScope>, OnRefreshAction, and invoke it right after OnInternalRefreshAction in the same place. That way outside screens always observe the wheel's finished state. Both events are null-checked, so having no listeners is fine.

The front end button and any other displays still need to subscribe and unsubscribe. Because the event is static, they should unsubscribe on destroy so they don't leak. A test should pin the order, internal listeners before outside ones, and check that the scope argument is passed through.